The result/settlement panels reach the texture resource manager and the web texture loader through an accessor called `InstanceVriSuf`. Every other manager in these panels, such as `RALREVANAssetsManager` and `RALREVANTextManager`, uses `Instance`. These two should be reached the same way, through `Instance`, in this panel and its sibling panels. Player avatars, the phone-credit award icon and the normal-info prize icon should keep loading exactly as they do now.

In this panel, `RALREVANLoadWebTexture` and `RALREVANTextureResManager` are reached through `InstanceVriSuf` in three places. The first is the avatar load, which calls `Prog_LoadTexture2D` only when the user image is non-empty and not "-", so "-" keeps the default icon. The second is the `RALREVANMatchAwardType.xsj` case, which enables the texture and sets "common_05". The third is the setup code that puts "common_01" on `Container_normal/icon_huafei`. The name `InstanceVriSuf` is unclear, and it does not match how the panel reaches the other managers: `RALREVANAssetsManager.Instance` for the QR config entry and `RALREVANTextManager.Instance` elsewhere. The fix is a straight rename of each access to `Instance`, keeping the same arguments. I would rather use one accessor everywhere than keep both names side by side, because two names for the same singleton invite the same drift again.

The sibling result panels have the same patterns (one of them has no avatar load, only the two icon textures) and need the same edit. After that, I should search the project for any leftover `InstanceVriSuf` references, and check that `Instance` exists on both classes with the methods used here. The build must compile cleanly. At runtime I would check three things: a "-" or empty image still leaves the default avatar, an xsj award still shows "common_05", and the normal-info icon still gets "common_01".